On the user page, clicking a column header in the asset relations table sorts it twice, so a click in effect does nothing or flips the order back. Each header click should sort the table exactly once, in the expected order, so users can order their asset relations reliably.

The user page renders the asset relations table with id assetUserRelations and class "sortable". The page also calls sorttable.makeSortable on $("#assetUserRelations")[0] after sorttable.init() has run. The sort script's own init probably scans the document for tables with class "sortable" and binds header click handlers to them. If so, the table gets handlers twice, once from init and once from the explicit makeSortable call, and every click sorts twice. I could instead drop the explicit makeSortable call. But the explicit call runs after init, which probably sets up things like the date pattern first, so the ordering is deliberate. Removing the class keeps one binding path, the one the page controls.

A test should request user.aspx and check three things. The sorttable.js script tag must be properly closed. sorttable.init() must appear before the makeSortable call on #assetUserRelations. No class="sortable" should remain anywhere on the page. It should also fetch js/sorttable.js, check that it parses, and confirm it still defines makeSortable. Any CSS or other script that targets the "sortable" class on this table still needs a look.